Switching accounts quickly, or refreshing while a load is still running, can leave the adding-word tree showing mixed or duplicated nodes, nodes from the wrong account, or can fail with collection errors. The grid's bound lists are filled from the background loader while the UI may be reading them, and the loader keeps reading the account fields, which may already point to another account. The word grid has the same kind of problem. Each load should show exactly the nodes and words of the account and task it was started for. The per-account cache must stay consistent.

Today the account tree load clears `accountTreeSource` on the calling thread and then starts a `CustomThread` worker. That worker appends plan, unit and monitor-folder nodes straight into `accountTreeSource`, which is the list bound to `treeListAddingWord`. It also reads `lastTreeAccountId` and `CurrentAccount` every time it needs them. At the end it rebuilds `dicAddingTreeSourse[lastTreeAccountId]` from the bound list. A `currentAccountId` copy already exists for the completion callback, but the worker body does not use it.

That is the cause. If the user changes account while a load runs, `lastTreeAccountId` moves underneath the worker. One load can then query plans for one account and units or folders for another, or write its result into the wrong cache entry. Two overlapping loads also append into the same bound list, so nodes get interleaved or duplicated. The UI thread can read that list while it is being written, and both workers can clear and refill the same cached list at the same time.

My fix is to have the worker touch nothing shared except the cache. I will capture `currentAccountId`, `currentAccount` and the account's cached list (`cachedNodes`) on the calling thread, before the thread starts. The worker builds into a `loadedNodes` list that only this load owns, and uses the captured id for every `LocalDataBLL` call, for the monitor root's negated id, and for the cache entry. Reads and writes of `cachedNodes` go under a lock on that list, because two loads for the same account can still overlap. The bound list is filled only in the success branch of the completion callback, by clearing it and copying in `loadedNodes`. I considered locking `accountTreeSource` itself, but the grid reads it without any lock. Building privately and handing the result over on completion is the simpler guarantee. The existing comment says a stale result is dropped when `lastTreeAccountId` has changed. I still need to check that the callback really does that check before my copy runs.

Edge cases come next. On the cache-hit path the worker copies the cached nodes into `loadedNodes` inside the lock and returns, so the bound list never aliases the cache. A forced refresh or an empty cache triggers a full build. If the build throws, the cache is left untouched, since the replacement only happens at the very end. The bound list stays empty in that case, because it was cleared up front and the copy happens only when `arg.Exception == null`. An account with no plans still gets its monitor-folder branch, as before.

The word grid has the same pattern. The worker adds `words` directly into `wordSource`. I will stop doing that on the worker. In the success branch of the completion callback I will instead read the task's words back with `AutoBidWordCacheManager.GetTaskWords(currentTask.Id)`, clear `wordSource`, and add them. Clearing first also stops a second run from stacking duplicates. Whether the cache manager always holds the freshly loaded words at that point depends on the branch around `SetTaskWords`. It probably does, but I need to verify it.

A test should switch accounts several times in a row while loads run. It should then check that the tree holds only the final account's nodes, with no duplicates, and that each cache entry holds only its own account's nodes. It should check that a forced refresh replaces the cache, that a failing build keeps the old cache, and that reloading a task's words does not duplicate rows.